Hook container classes inside the inventory hooks are named ky, kz, la, lb, lc, ld and le. Nothing about these names tells a mod author what each one hooks: the save data, the shared lambda holder, the quick-slot closures, or the equip-previous-held iterator. Anyone writing a mod has to open each class to find the right event, and the doc comments just repeat the letters back. These containers should have descriptive names that reflect their target, matching the convention other hook files are moving to.

Today the Hooks class for the inventory groups its events into nested static classes with two-letter names. ky is a partial class for PlayerInventorySaveData hooks and has its own inner Hooks class plus delegate types such as hook_GetProjectVersion. kz holds hooks on the shared compiler-generated __c type, like _CheckForNewCraftingRecipeNotification_b__121_0. la, lb, lc and ld each hook one closure class: _IsItemInAQuickSlot_b__0, _TryAddItemToQuickSlot_b__0 and _b__1, _ClearItemFromQuickSlotList_b__0, and _TryRemoveItemFromQuickSlot_b__0. le is a partial class with System_IDisposable_Dispose and related events on an iterator. The doc comments name these letters too, so they tell the reader nothing.

I'll follow the convention that is appearing elsewhere. The shared __c container becomes Lambdas, as the other hook files already do. Each closure container takes the name of its target display class: DisplayClass256_0 through DisplayClass259_0, in order from la to ld. The iterator container becomes EquipPreviousHeldIterator, matching names like axeHitTreeIterator. The save-data partial becomes PlayerInventorySaveDataHooks, like CraftingIngredientLinkHooks. I could name the closure classes after their methods, such as QuickSlotLookup. I'm using the display-class names because they map exactly to the hooked type and stay unique. The catch is that the numeric suffixes can shift when the game updates, so these names will need checking after each game update.

The tricky parts are the partial classes. ky and le are split across more than one part. One part only declares delegates, and the events or other delegate types live in a different part. Every part has to be renamed at the same time, or the compiler treats the leftover parts as separate classes and the delegate references stop resolving. I still need to find those other parts and rename them as well. Inside PlayerInventorySaveDataHooks, the nested Hooks class still hides the outer Hooks class, and that behaviour stays the same. The doc comments that mention "partial class ky" and "partial class le", and the sentence naming la, lb, lc and ld, need the new names too.

This is a breaking change for any mod that subscribes through the old names. Any fully qualified references, for example Hooks.ky.hook_..., need updating too. A build of the whole project is the main check. A small test should subscribe to one event in each renamed class, such as Lambdas and DisplayClass257_0._TryAddItemToQuickSlot_b__1, and confirm that the Harmony lookup still finds its target method. The renamed container classes are plain C# names, while the lookup keys on the hooked type and the method-name string, so it should still resolve.